The channel rooms Rooms button on the setup channels grid does nothing. Its click handler looks up a column name that differs in case from the grid's column, so the room selection never opens for a channel. Clicking a channel's Rooms button should open that channel's rooms for selection and upload, and the back-office UI test should exercise that real path.

In the cell-click handler for dataGridViewSetupChannels, the rooms branch compares e.ColumnIndex against Columns["RoomsBtn"].Index. The grid's column is probably named "Roomsbtn", so that lookup is most likely the reason clicking the button never opens the rooms for the channel. I'll correct the name in the handler to "Roomsbtn". I'd rather do that than rename the column, which other code may already use under its current name. That still needs a look.

The test currently switches to tabPageChannels and goes straight to dataGridViewSelectRooms, so it never covers the button. I'll have it fetch the channels grid first and raise a cell click on row 0's Roomsbtn column. PerformClick doesn't exist for a grid cell, so I'll call the protected OnCellClick through reflection. Then it ticks the new room's Upload box and uploads. Because the grid is now fetched earlier, the later step that sets SelectRate reuses the same lChannels variable instead of declaring it again. The test should pin down that the rooms become selectable only through the button on that channel's row.